FormatPeriod in ReceiptFormatter uses one- and two-letter names (f, d, dt, a, b), so the period logic is hard to read and review. Give them descriptive names so a maintainer can follow it at a glance. Printed output must stay exactly the same.

FormatPeriod turns "yyyy-MM-dd" strings into "dd.MM.yyyy" through a local function called f, whose parameter is d and whose out variable is dt. If parsing fails, the input passes through unchanged, and null becomes an empty string. The two results are called a and b. If a is empty, b is returned. If b is empty or both are equal, a is returned. Otherwise the result is "a - b". The logic is correct. The single-letter names just force a reader to decode it, and a and b say nothing about which end is the start. I'll rename the local function to FormatDate, its parameter to date, the parsed value to parsed, and the results to fromText and toText.

This is a pure rename, so the comparisons, the order of the empty-checks, the format strings and the separator all stay exactly as they are. The lambda in RasterRenderer that sums row heights uses w for a row, so I'll rename it to row while I'm at it. Existing tests for single-day, open-ended and full ranges should pass unchanged. If none exist, the tests should pin down equal dates, a null side, an unparseable date and a normal range.